In the notice panel, the bulletin image never loads correctly. The remote image loader always fetches the active background's url list and saves the result under the active background's name, ignoring the url and file name it was given. Each image should download from its own url and be stored under its own name.

The remote image download in UINoticePanel always calls StartDownload with noticeData.actBgUrlList and noticeData.strActBgName. The url and fileName the method receives are dropped, and the comment even says so. When the panel loads the bulletin image, it gets the active background again, saved under the background's name, so the bulletin never shows its own picture. The two cases differ in one way. The active background has a whole url list, probably for fallback mirrors, while the bulletin has a single url.

I'll branch on loadImgState. For eState.State_LoadAct I keep actBgUrlList. Otherwise I wrap the passed url in a one-element List<string>, which needs System.Collections.Generic. I also pass fileName instead of strActBgName in both cases. I still need to check that callers in the act state pass strActBgName as fileName, so the background keeps its file name. A test should load both images and check that each is downloaded from its own url and saved under its own file name in the persistent path.